When the game is relaunched while the player stands on a boss location, the boss countdown is missing from the screen. Entering a boss location again also does not start its timer afresh. The player should always see a running, freshly started boss timer on a boss location.

The Hidden array in Scenes lists the objects that start inactive when the scene is built, and "Timer" is in it. So the timer panel stays off until a location change turns it on. A launch that restores a saved boss location never goes through that path, and Text_Timer_Boss never appears. I probably want the scene to match the real one, where Timer starts active. I am taking "Timer" out of Hidden rather than adding a special activation on load. I still need to check that game code hides the panel on ordinary locations, so it does not show there. The other entries stay as they are.

Alongside this, Game_Control sets timerBoss back to 30 whenever CurrentLocation % 5 == 0. Otherwise a leftover value carries over into the next boss visit.

The tests should pin down two things. First, a relaunch saved at location 5 shows "27.0 сек" after three seconds, with the boss's enemy HP. Second, entering the boss and relaunching there each show "29.0 сек" after one second.